Parts of the input panel fetch their style context from the XInputPanel in different ways: ActiveStyle, Style2003, GetStyleContext, GetCoreStyles, PanelStyleSet, and accessors with unclear names. Because of this, scrollbars, textboxes, checkboxes and other elements may not all draw from the same default style set. Every element should resolve styles the same way so their appearance stays consistent.

In the scrollbar code, the thumb image is taken from ActiveStyle.DropDownImage whenever the thumb is at least 14 pixels tall. The button and thumb styles also read their images from ActiveStyle. Other elements read from Style2003, GetStyleContext, GetCoreStyles, PanelStyleSet, or the oddly named q(). This probably means elements can pick up different style sets. The thumb in particular borrows a drop-down image instead of a dedicated scroll thumb image. I'm sending every caller through a single GetDefaultStyleSet() accessor. For the thumb, I'll use the style set's own GetScrollThumbImage(), which sits next to GetActiveScrollButtonImage().

The null and size guards stay as they are: a null panel or a thumb shorter than 14 still leaves the thumb with no image. Textbox, combo box, up-down, checkbox, radio and popup code need the same accessor swap. I still need to check that GetDefaultStyleSet never returns null where callers don't test for it. A test should check that the thumb image comes from the default set and is cleared when the thumb is shorter than 14.